Uploads that contain non-ASCII text come through corrupted. A multi-byte UTF-8 character that happens to straddle two network reads is turned into replacement characters, because each chunk is decoded on its own. The parser should reassemble such characters correctly across reads. It should also leave a clean buffer once it stops discarding an oversized command, so leftover text from the dropped command does not leak into the next one.

Today the parser decodes every incoming chunk with `mEncoding.GetString(data, 0, length)`. A UTF-8 sequence cut at a read boundary therefore yields U+FFFD on both sides, and the text is lost. The cure is a stateful `Decoder` held as a field for the parser's lifetime. It keeps trailing partial bytes and completes the character on the next call. I size the char array with `GetCharCount` and then call `GetChars`. One side effect is that a chunk made only of a partial sequence now decodes to an empty string. In purge mode that would run the delimiter search and the keep-last-char logic on nothing, so I return null early when the text is empty.

While in purge mode, I also noticed that finding "};" clears `mPurging` but leaves `mStringBuffer` holding whatever was kept for split-delimiter matching. That needs resetting so the next command starts fresh. Tests should cover three cases. First, a multi-byte character split across two calls. Second, a chunk that is only a partial sequence arriving while purging. Third, a command that follows a purge, which must parse without stray leading characters.